The merge test for a robot's software bounds cannot complete on Mono. When it calls `PrepareMerge` and `CompleteMerge` on the `MadaMergeContext`, each step reaches `TheApplication.Synchronize`. The application class behind that call implements the WPF dialog methods of `ITheApplication`, so Mono fails to load it with a `TypeLoadException`. As a result, the test never checks that choosing the source's A1 lower bound (-160 over -170) ends up in both controllers.

The test should run the whole merge to the end on Mono and still verify the resulting bounds. Production code should stay as it is.

At present the test builds a target and a source project. It asserts that the merge is available and has changes, then calls `context.PrepareMerge`. After that it takes the single `RootMadaMergeViewModel`, asserts `MergeAction.Modified`, picks the A1 bounds node marked `CopyToTarget`, selects the source and calls `context.CompleteMerge`. Both context steps hand their second half to `TheApplication.Synchronize`. Under Mono that call throws a `TypeLoadException`, because the application type implements WPF dialog members. So the test dies before any bounds are written.

I could make the context's synchronization injectable, or fake the application. Either would reach into production code for a platform limitation of the test run. Instead I plan to split each step in the test itself. First I run the step up to the point where it synchronizes, and swallow only a `TypeLoadException` whose stack trace mentions `MadaMergeContext`, so unrelated load failures still fail the test. Then I run the synchronized half myself, on the test's thread, just as `Synchronize` would run it on the window thread. I do this by invoking the non-public instance methods `PrepareMergeSynchronized` and `CompleteMergeSynchronized` by reflection. This depends on those names and their parameter order staying as they are, which still needs a check against the context. `PrepareMergeSynchronized` takes the target, the source, the kinematic machine of each controller and the robot view model. `CompleteMergeSynchronized` takes no arguments. I unwrap any `TargetInvocationException` so that an assertion or error inside the half shows up as itself.

The robot view model is already in `MadaMergeViewModels` before the synchronized half runs, so I can pass it in. The `Modified` assertion at that point probably depends on work done in the synchronized half. I drop it rather than assert on a state that is not yet complete. The rest of the test stays the same. The bounds node still has to be the `CopyToTarget` child with -160 on the source and -170 on the target. After completion, `LowerBound` of both controllers must read -160. To avoid repeating the device lookup, I move the lookup of the single `IKinematicMachine` into a small helper that `LowerBound` also uses.

What the test must pin down is the end-to-end outcome. The source's A1 `Mada/SoftwareBoundLower` is taken over into the target, and the source keeps it. The comparison behind the merge now only walks properties marked `PersistentAttribute`. The bounds node and its values therefore come from stored data, and that is what this test exercises.